Two XML doc comments in this class name parameters that do not exist. On showLeads the param tag says leadname, but the parameter is leadnames. On setEcg it says objXmlDoc, but the parameter is objecg. The compiler flags these mismatches, and IntelliSense cannot attach the descriptions to the real parameters. The tags should match the actual parameter names.

The showLeads(string[] leadnames) method has a param tag named leadname, and the override setEcg(IParse objecg) has a param tag named objXmlDoc. That name probably dates from when the argument was an XML document object. C# checks param names against the signature, so both tags raise documentation warnings, and the descriptions "导联名称数组" and "XML格式压缩心电图文档对象" never reach tooling.

The fix belongs in the comments, not the signatures. Renaming the parameters could break callers that use named arguments. For setEcg, renaming would also move away from whatever name the base declaration uses, which probably still needs a look. I keep the description text the same. Behaviour does not change at all, so there is nothing for a runtime test to check. The only real check is a build with documentation warnings enabled, where these two param-name warnings should no longer appear.